When switching environments fails, for example because loading the white-label config throws, the error is silently swallowed. The screen is left busy with Next disabled and the user gets no explanation. A failure should leave the screen usable, tell the user, and record the error.

The environment-change handler creates a fresh PCAWrapperB2C instance and awaits ServiceHelper.LoginRequired(). It then sets IsBusy to true and IsNextEnabled to false, and awaits App.GetWhiteLabelConfig(_apiService). Only after that call succeeds does it set IsNextEnabled back to true. The catch block catches Exception and does nothing, as the existing comment admits. So any throw after IsBusy is set leaves the spinner running and Next disabled. Nothing is logged and the user is never told.

I'll keep the single catch and make it do the work. It will log the exception with Console.WriteLine, set IsBusy to false and IsNextEnabled to true, and then show a DisplayAlert. Application.Current or its MainPage can be null, so the alert is skipped in that case. Resetting the flags before awaiting the alert keeps the UI usable even if the dialog takes time. The throw might also come before IsBusy is set, for example in LoginRequired. In that case the reset only writes the flags to the same values they probably already hold. The comment in the happy path should now describe the new behaviour.

A test should make GetWhiteLabelConfig throw and assert that IsBusy is false and IsNextEnabled is true afterwards.